The first-play menu test sets accelerometer sensitivity by pressing the very end of the sensitivity slider and checks that the saved value is the highest, 1.5. That only proves the slider reaches its top. A wrong mapping from press position to sensitivity, or one that just snaps to the end, would still pass. The test should press a point inside the slider and check the exact sensitivity that position must give.

Right now `FirstPlayChoosesAControlAndLoadsTheFirstLevel` calls `Player.Click` on `sensitivityScroll0` with an offset of 40 and 0. The comment describes this as the highest sensitivity, so 40 is probably the distance from the slider's middle to its end. The test then asserts that `Control/baseAccSensitivity` is 1.5. Any value at the top of the range is the easy case. Clamping hides most mistakes in how the press position turns into a slider value, so the assertion says little about the mapping itself.

I'll move the press to an offset of 20, which is halfway from the middle to the end. That is three quarters of the way along the range. If the mapping is linear and the middle gives the midpoint, the saved value should be 1.25. This probably means the range runs from 0.5 to 1.5, though I still need to confirm that in the control settings code. I'm keeping the precision at three decimals so rounding noise doesn't matter, but a wrong mapping will still fail. I'll rewrite the comment so it states the intended position and fraction instead of calling this the highest sensitivity. The calibration angle, the saved control type and the check that level 1-1 loads stay the same. I should also check whether the slider or its input handling changes alongside this, because an interior press only lands on 1.25 if the position maps to the value proportionally.